The spectrum and waterfall code in MiraLin still carries names from the old vendor libraries. The six waterfall displays, their range controls and the range-change handlers all use "elad" names, and the forms still import the old vendor namespaces. The product is being moved to the EVRIVEX name, so these leftovers need to go. The displays should carry EVRIVEX-based names, and the forms should not depend on those namespaces. The visible behaviour must stay exactly the same: labels, range sliders, refreshes and frequency spans all work as they do today.

In this file SearchGraphFromIdx reads GraphicPos[idx] and returns the NameWaterfall of one of six waterfall controls. When the value is outside 0..5 it falls through and returns the name of the first waterfall. A companion switch on idx writes a label into the matching waterfall's NameWaterfall. Below that is a block of range-control handlers, a HiValChanged and a LowValChanged pair for each of controls 2 to 6. Each one copies HiVal or LowVal into the waterfall's MaxValue or MinValue, then copies both HiValPixel and LowValPixel, and calls Refresh last so the redraw uses the new range.

The need is not a bug. It is that every one of these members is named eladWaterfallN or eladRangeControlN, and the file imports ELADNet and EladFdmTxInterface. Sibling forms have the same names in their frequency-span code and the same kind of imports. One of them builds its settings path under a "SdrVendor" folder. The rebrand to EVRIVEX means these names have to change everywhere they appear, not only here.

My plan is a straight rename: eladWaterfall1..6 become evrivexWaterfall1..6, and eladRangeControl2..6 and their handlers become evrivexRangeControl2..6. I also drop the two using directives from this file. I am not touching the logic. The switch statements, the fall-through default to waterfall 1, and the assign-then-Refresh order in each handler all stay as they are. I could fold the six cases into an array lookup, or merge the duplicate handlers into one that takes the index from the sender. But doing that during a rename would mix a behaviour-neutral change with a structural one and make review harder, so I keep the code as it is. The handlers for controls 4, 3 and 2 stay in the same order in the file. Each body stays the same, so nothing changes at run time.

The risky part is the wiring outside this file. Handler names like evrivexRangeControl5_HiValChanged are hooked up in the designer code. The designer has to be renamed in step, or the build fails, or, worse, events end up bound to nothing. The control field declarations and the resource keys for them probably live in the designer as well, and they need a look. Removing the usings is only valid if nothing in this file still refers to a type from those namespaces. The control types are declared elsewhere, so I expect a clean build, but the compiler will confirm it. The other forms need the same rename: the StartFreq/StopFreq assignments, InitData, the StartTuning1Rx, StopTuning1Rx and FilterRectTypeRx tuning fields, and the WfallMax settings load. Otherwise the project will not compile.

One side effect deserves a note. The settings path moving to an "EVRIVEX" folder means an existing FDMSW2SwSetup file under the old folder is probably no longer found. The code then writes a fresh file from the current field values. Whether existing users need a migration step is worth raising, but it is outside this file.

For verification I want the solution to build with no references to the removed namespaces left. Each range control should still drive its own waterfall: moving the high or low slider on control N should change waterfall N's MaxValue or MinValue, and both pixel values should follow. A test should also cover SearchGraphFromIdx. For GraphicPos values 0 to 5 it should return the matching waterfall's name, and for a value outside that range it should return waterfall 1's name. Setting a label by index should land on the right display. Finally, the frequency span of each waterfall should still match its plotter after tuning.